Buttons across the forms and dialogs are declared with the `CommonControls.ObroRel` type. That name says nothing about what the control is, and it sits oddly beside the rest of the control family: `TortazoHeader`, `TortazoPanel`, `TortazoLabel`, `TortazoLinkLabel`. Developers reading the designer code or picking a control from the toolbox cannot tell it is the standard button. The button control should be known everywhere by a clear name in line with the family, `TortazoButton`. Every form and dialog should keep working and look the same as before.

The panel's designer code declares four buttons as `CommonControls.ObroRel`: `buttonPZDodaj`, `buttonPZUsun`, `btnPreview` and `btnPrint`. It creates each of them in `InitializeComponent` with the same type. Many other forms do the same, including the contractor documents form, the message dialogs, `FDzialy`, `FGrupyKontrahentow`, the price-change dialog and the month picker. Some of these reference the type by its short name through a `using CommonControls` import. The type itself is fine. The problem is its name, which is unclear and breaks the `Tortazo*` convention that the neighbouring controls follow.

I'm renaming the type to `TortazoButton` in `CommonControls` and updating every field declaration and constructor call. An alias or a thin subclass would let old and new names live side by side. I don't want that, because the designer regenerates code with whatever type it sees, so two names would keep both spellings in circulation. A clean rename with every usage updated at once is simpler. I will deliberately leave field names such as `obroRel1`, `obroRel2` and `ObroRel1` alone. Renaming them would also touch event wiring and any code-behind that references them, and that is a separate cleanup.

Besides the designer files, I need to check a few other places for the old name: code-behind casts or `is ObroRel` checks, `.resx` resources that might key off the type, and any reflection or string-based lookup. Forms that use the short name need the import to resolve `TortazoButton` the same way it resolved `ObroRel`. There isn't much to unit test here. What has to hold is that the whole solution builds with no remaining reference to `ObroRel`, and that opening the affected forms in the designer and at runtime shows the buttons with unchanged behaviour: clicks still reach their handlers, and layout and appearance are the same.